Several test classes each carry their own copy of the same small helpers. One sends the player into a scene by creating a GameLoadLevelModelView, setting its scene id, calling LoadLevel and stepping frames. One closes the current modal and steps frames. One registers a skinned-mesh prefab. The copies differ only in names and frame counts, and some callers close popups without stepping at all. I want one shared way, on the test host, to enter a scene with a given number of frames and to close a popup. Every test should use it, so the copies stop drifting apart and new tests don't grow another one.

In this file a static Enter(TestHost, GameSceneId) makes a "building" object with GameLoadLevelModelView, sets bulidSceneId, calls LoadLevel and steps one frame. Other test classes do the same thing under other names. One has a Back that always targets Map and steps three frames. One has a Load that steps ten. One has EnterWithMiniStore, which toggles a door object inactive and active around the setup and steps two. One has a loader that steps none, then polls for GameLoadLevelFinishedSignal. Closing modals is split the same way. One class has a Close helper that steps two frames, while the CoverShoot test here calls AppModalView.Close() inline and does no stepping.

The duplication is the whole problem. I'm moving the behaviour onto TestHost as Enter(GameSceneId scene, int frames) and ClosePopup(), and the mesh prefab helper becomes a static MeshPrefab. The frame count is a parameter, not a fixed one. Each caller's timing is part of what its assertions rely on, so every call keeps its old count: 1 here, 3 for the old Back, 10 for Load, 2 for the mini store, 0 where the test loops on the finished signal itself. Keeping it on the host is better than a shared static utility class, because Step is already an instance method there and Get lives beside it.

The edge cases sit in two places. The old mini-store helper activated the loader's object after setting bulidSceneId. The shared Enter sets the id on an active object, so I need to confirm the component's Awake or OnEnable doesn't read the scene id before it's set; it probably doesn't, since the other helpers already did it that way. The inline close in the CoverShoot tutorial branch now steps two extra frames before button.OnPointerDown. I need to check the following assertions, such as the 1.1 scale, still hold; stepping after a close is probably what the other tests already assumed. The object name changes from "building" or "door" to "loader", which matters only if something looks it up by name.

Beyond this, the other test files drop their private helpers and call the host methods. That is a refactor, so the tests should pin down unchanged behaviour. The TShow flow should still land on "Model_T_Stage_02_02" with the music looping. CoverShoot should still show its modals and return to Map with the photo cleared. The message-button and makeup flows should keep their modal and scene assertions. Separately, an unbounded while loop on RequestDressCodesSignal becomes bounded at 1000 iterations, so a bad random seed fails the test instead of hanging it.